The create-moment view model depends on a `UiResource` class for three things that do not belong together. It takes its app-bar icon from it, plus the resource-dictionary keys for localized strings such as the social title and the word-count warning. It also takes the plain strings it uses for logic: the initial `type` value, the album-name counter prefix, and the "create album" mode it compares `Type` against. That coupling is part of a wider cleanup in which other views are also being moved off scattered helper classes. The view model should get each of these from a source that matches its purpose, and its behaviour should stay the same.

`CreateMomentViewModel` uses `UiResource` in three different roles. In the constructor it sets `AppIcon` to `UiResource.IC_TALLERA_APP_BAR`, a fixed icon name. It also uses `UiResource.WORD_TALLERA_SOCIAL` and `UiResource.WORD_WARNING_WORD_COUNT_EXCEEDED` as keys into `Application.Current.Resources`. Finally, `UiResource.WORD_CREATE`, `WORD_CREATE_ALBUM` and `WORD_ALBUM_NAME_COUNT` serve as plain strings in logic. `type` starts out as one of them, `albumNameCount` is built from a prefix plus `AlbumNameLimit`, and the `EditMsg` setter checks `this.Type` against the create-album value. It does that to decide whether to cap input at `AlbumNameLimit` and refresh `AlbumNameCount` as "length/limit". A single holder for icon, localization keys and mode flags makes any of them hard to change on its own.

I'm splitting them by role. The localized lookups move to `ResourceKeys`, which the other views in this pass already use for `Application.Current.Resources` keys. Mode and prefix values move to `Constants`: `CREATE_MOMENT_TYPE_NEW` for the initial type, `ALBUM_NAME_COUNT_PREFIX` for the counter, and `Constants.TransToAlbum` for the album check. The icon comes from `AppUtil.GetAppIconName()`, which the settings view model also switches to. That keeps the icon choice in one place instead of each view naming its own constant.

The real risk is string equality. Whatever code assigns `Type` to this view model has to send the same value as `Constants.TransToAlbum`. If it still sends the old create-album string, the album branch never runs: the name gets the longer post limit and `AlbumNameCount` stops updating, with no compile error. I need to find every caller that sets `Type` and every binding or converter that reads it, and move them over. The same applies to `CREATE_MOMENT_TYPE_NEW`. Any caller that compares against the old create value must now see the new default. I also need to confirm the two `ResourceKeys` entries exist in the dictionaries, because the indexer returns null and `.ToString()` would then throw.

A test should set `Type` to `Constants.TransToAlbum` and assign a name longer than `AlbumNameLimit`. It should check that `EditMsg` is cut to the limit, `AlbumNameCount` reads limit/limit, and the warning is dispatched. A second case should use the default type and check that the post-content limit applies and `AlbumNameCount` keeps its initial prefix-based value. Building the view model also shows that the social-title lookup resolves.